Several test suites each carry a private copy of the helper that turns "a place on a HUD panel" into a touch, and the copies do not agree. This file's copy uses the panel's centre directly as a screen point. Another suite's copy, and the shared thrust helper, map the point through the canvas camera by solving a small linear system. When the HUD layout or canvas mode changes, each copy has to be fixed by hand, and the suites can drift apart without anyone noticing. I want one touch-placement behaviour that every suite relies on, so a test pressing thrust, steer, fire or brake lands in the same place everywhere.

In this file, PanelTouch is a private static that finds the panel by name and builds a Touch with the given finger id. Its position is the panel's RectTransform position plus the normalised offset, scaled by half the rect's width and height. That only works because the InGameUI canvas is a screen-space overlay, where the panel's position is already in screen pixels. Thrust() wraps it for the right joystick panel at (0, 0.8). The steer, fire and brake tests, and the fire test that runs to the finish, call it directly.

The shared test host has ThrustTouch, which does the camera round-trip through RectTransformUtility.ScreenPointToLocalPointInRectangle and hard-codes the same (0, 0.8) target. The audio suite has its own general PanelTouch with that same camera maths. So we have two methods computing the same idea, in three copies. I'll keep the simple overlay version, since for a screen-space overlay the camera pass adds nothing. I'll make it public static PanelTouch on Program, and rewrite ThrustTouch as a call to it with finger 1. The overlay assumption goes into the comment so anyone switching the canvas to camera space knows where to look.

In this file I'll delete the private copy and point Thrust() and every direct call at Program.PanelTouch. Finger ids and normalised coordinates stay exactly as they are: 1 for thrust, 2 for steering, 3 for fire, 4 for braking, and 2 for fire in the finish test. The audio suite drops its copy the same way. While doing this, the duplicated Mixer helper in the audio and front-end suites and the front-end suite's Logged helper move to TestGame so those suites share them too. Any other callers of ThrustTouch still need a check, though the signature doesn't change.

The tests themselves should pin the behaviour down. Steering left and right must each move yaw by more than 0.2 within 0.3 s. Fire must lower the ammo count. Each brake must cut speed by more than 2. The audio suite's thrust and wall-crash runs must still produce sound. If overlay positioning were wrong for any panel, these assertions would fail, so they cover the consolidated helper.